When an aggregation mode returns a decimal result (for example on decimal columns), the statistics figure is never computed and stays at its start value. Decimal results should be converted to double and shown like other numeric results, so statistics work for decimal-valued data.

Right now CanConvertResultToDouble takes the aggregation mode's ResultType for the input type and only allows conversion when that type IsPrimitive and is not string. System.Decimal is not a primitive in .NET, so any mode that yields decimal fails the check, and its figure silently keeps its start value. The existing comment even says so. That excludes a common numeric type, probably money-like columns, for no reason, because decimal converts to double without trouble.

The smallest fix is to accept decimal explicitly next to the primitives and leave everything else alone. I'm not going to widen it to every IConvertible, because that would also let DateTime and the like through. I'll update the XML summary and the inline comment to match. The string exclusion stays as written. A test should check that a mode whose ResultType is decimal now gets a converted figure, and that bool, string and non-primitive types behave as before. Whether the caller's actual conversion handles decimal correctly still needs a look.